Queuing a document for download can fail at its log line, before anything is queued. The "already downloading" and "adding file" messages wrap the URI text in a format call that passes a null argument. Adding a file to the queue, and skipping one that is already there, should work and log plainly, whatever characters the address contains.

Both Enqueue paths, and the duplicate check in the first of them, build their message by joining the fixed text with velnelorUri.AbsoluteUri() and then pass the result to string.Format with a null argument. There is nothing to substitute, so the call adds nothing. The null probably binds to the object-array overload, which rejects a null array and throws. Even if it did not, any brace in the address would be read as a format item. Because the log line comes first, a throw there stops the queue insert or the early return for an existing entry. The end-to-end tests that drive downloads through the Mac program depend on these paths.

I will pass the joined string straight to _log.LogInformation at all three call sites and leave the rest of each method alone. I am not switching to a message template with a named placeholder, because the rest of this class uses plain strings. A test should enqueue a document, enqueue it again, and check that the first call adds one row and the second returns early, with no exception from either.